Log entries whose Message contains a line break, tab or other control character produce text that is not valid JSON. The Message is placed inside a quoted JSON string, and raw control characters there are rejected by strict parsers. Multi-line messages are common, for example stack traces and pasted text, so these entries can fail to parse wherever the JSON is consumed. I want every control character in Message written in a JSON-legal escaped form, so that multi-line messages produce well-formed JSON. All other output, including the quote and backslash handling, should stay as it is.

The serializer builds the JSON by string interpolation. Message is cleaned in three steps: double quotes become single quotes, backslashes become "//", and single quotes are doubled. The comment above the return says outright that control characters such as line breaks are not escaped. A newline or tab in Message therefore lands as a raw character inside a JSON string literal, and JSON forbids that. Null Message currently interpolates as an empty string.

I plan to add a small private static helper and wrap the existing Message expression in it. The helper walks the characters and writes anything below a space, which is U+0000 through U+001F, as \u followed by four lowercase hex digits. All other characters are copied unchanged. I could give \n, \t and similar their short escapes, but the uniform \u form covers the whole control range in one rule, and every JSON parser reads it. The helper has to run after the existing Replace calls. The backslash step turns "\" into "//", so running it afterwards would wreck the backslashes I just added. Ordered this way, the only backslashes left in Message come from my escapes. A null Message must still pass through as null, so the helper returns null for null input and the field stays empty.

I'm limiting this to Message, as asked. Class, Method, UserName and the app fields could hold control characters too, but widening the fix would change more output than the request covers. That is worth a look later. The comment has to change to say control characters in Message are now written as \u escapes.

Tests should check four things. A Message with "\n" and "\t" serializes to text a strict parser accepts and round-trips to the original characters. U+0000 and U+001F both come out escaped. A null Message still gives an empty Message field. A Message containing a backslash and a quote keeps its current "//" and single-quote handling.